When one bulk SQL object sends a batch without waiting and then sends another batch before the first answer arrives, the first answer goes to the wrong batch. The second batch's Results handlers fire with the first batch's result. Cached Get results are matched against the second batch's statements. A waiting call can also be released by an older answer. Each answer should reach only the batch it was sent for: its own statements, its own handlers and its own dispatcher. Later batches should stay untouched until their own answers come in. This matters because screens reuse one object for several requests in a row.

Today the message handler looks up the bulk object in `pending` by the answer's Id and then works only with instance fields. For a `func:` answer it stores `serverFunctionAnswer`, otherwise it stores `lastResult`. Then it sets `answered` if `waiting` is true, or posts `OnAnswer` to `dispatcher`, or calls it directly. `OnAnswer` reads `sent` and `sentResults` for cache saving and for raising the handlers, and `SaveToCache` reads `sent` too. Sending a new batch overwrites all of these fields. I also see that `waiting` and `dispatcher` are reassigned on every send. So a late answer is judged by whatever the object looks like now, not by what it looked like when that request went out.

The fix is to capture, at send time, everything an asynchronous answer needs. That is the statement list, the handlers taken for the batch, and the dispatcher of the sending thread. I keep these keyed by request id in a concurrent dictionary on the instance, because answers arrive on the transport's thread. I register the entry before `Transmit`, so an answer that comes back very fast still finds it. If `Transmit` fails, I remove the entry and keep the existing `OnAnswer` failure path. At that moment `sent` and `sentResults` still belong to this batch, so that path is correct.

I split `OnAnswer` so the actual work moves into a method that takes the result, the batch statements and the handlers as parameters. `OnAnswer` keeps setting `lastResult` and passes the current `sent` and `sentResults`. The late path passes the captured ones. `SaveToCache` gets the statement list as a parameter for the same reason. Otherwise it would still pair `result.Gets` with the wrong statements, and the indexed loop would write cache entries under the wrong keys. I prefer this to snapshotting fields into a cloned object or blocking new sends until the answer arrives. It keeps the public behaviour and stops nothing from being sent.

In the handler, a synchronous waiter is released only when the answer's Id equals the object's current `requestId` and `waiting` is set. Only then are `lastResult` or `serverFunctionAnswer` written. Any other `bulk:` answer goes to the late path, which pulls the captured batch out of the dictionary and invokes on its dispatcher if it had one. A `func:` answer that does not match a waiting request is no longer delivered anywhere. Function calls probably only ever wait, but I should check callers to confirm this.

Some edge cases need care. An older asynchronous answer may arrive while a newer synchronous call is blocked. It must not set `answered` or overwrite `lastResult`, and it must still reach its own handlers. The `TryRemove` on both dictionaries makes a duplicate answer a no-op. `ShowBusy(false)` and `showErrors` still read the current instance flags. Those are set per object rather than per batch, so I leave them as they are. `LastErrorMessage` is still updated from whichever answer is handled last.

A test should send two non-waiting batches with different Get statements and handlers on one instance, then deliver the first answer after the second send. It should check that only the first batch's handlers fire with that result, and that the cache entries follow the first batch's statements. A second test should block a waiting call, deliver a stale answer with an older Id, and check that the wait continues until its own Id arrives. Another test should make `Transmit` fail and check that no entry is left behind for that request id.